The Z2 axis-rename logic in this dialog still refers to the old Z2 mode names (Z2_Parallel_A, Z2_Parallel_B). The Z2 mode values have been renamed project-wide. The dialog needs to match so it keeps compiling, and so that renaming A or B to Z2 still happens when the paired axis is active.

Right now this dialog blanks the letters of unused axes. After that, if Z2 is on and its mode pairs it with A or B, it calls ReplaceToZ2 on that letter, but only when the paired axis is on, because an axis that is off has already been blanked to '_'. The checks compare Z2.Mode against Z2_Parallel_A and Z2_Parallel_B. Other callers now use Z2Mode.Z2ToA, Z2ToB and Z2ToC, so the Z2Mode enum has probably been renamed and these old member names no longer resolve.

This is a pure rename. I keep the condition structure and the AxisA.On / AxisB.On guards as they are, and I don't add handling for a C pairing here. The related axis-number and dimension renames in other files are separate. A test should set Z2 on with mode Z2ToA and AxisA on, then check that "A" is replaced by Z2. It should also check that nothing is renamed when AxisA is off, and do the same pair of checks for B.